Several configuration paths for the door gateway and the SIM misbehave. An IO with two functions gets its second record in the wrong slot and with the wrong type. A non-numeric entry address makes the write fail silently and leaves extra entries in the caller's gateway. A checksum write can change how a later configuration write in the same session behaves. The SIM sends the same default code for focus-minus and down. Firmware writes do not close the bus. Reading a SIM with more fixed messages than the loaded file holds crashes. Each failure should be reported, and each write should produce correct data.

In FillIoArray, the slot offset of (Number − 1) × 0x50 is added inside the loop over Functions. With one function this gives the right result. With a second function the offset is added again, on top of a position that has already moved past the first record, so the record lands outside its IO's slot. The type byte also reads Functions[0].FunctionType for every record, so a release that follows a call is written as a call. I will compute the slot base once, before the loop, and take the type from Functions[j]. The records then sit one after another inside the slot. I considered resetting the position at the top of each pass, but that would make the second record overwrite the first.

When an address is not a decimal number, the catch in the write closes the bus and returns. It raises no event, so a caller waiting for a result never hears anything. By that point the two fixed entries have already been appended to configuration.Entries, and they stay on the caller's object. In the catch I will remove the last two entries, close the bus, and raise DeleteMemoryProzessFinish, which is what a failed block write already raises. I still need to confirm that the exception can only be thrown after both fixed entries are added. If it can happen earlier, removing two entries would eat real ones.

The write sets Aktiv to false at the start but leaves FirmwareUpdate as it is. So if a checksum write earlier in the session set that flag, the next configuration write probably takes the firmware path and reports the wrong thing. Clearing FirmwareUpdate at the same point as Aktiv keeps each write independent of whatever ran before it.

On the SIM side, the default _HV_fominus is 0x66. The test expects it to differ from HV_down, so it appears to share the down code, and I will give it 0x6E. In the two firmware thread bodies, Thread.CurrentThread.Abort() runs before vabusTL1.Close(), so the close never runs. I will swap them so the bus is closed first. When building messages, each branch checks FixedMultiMessages.Count != 0 and then reads index c++. If the SIM has more fixed messages enabled than the stored list holds, that index runs past the end. Checking c < Count instead falls back to the default description. Separately, the button write packs every key by Taste_Number. A key with another function, such as number 6 with parameter 8, should not come out as a remote-switch key. The exact byte layout for that case still needs a look. The DCIP lines setter ignores arrays longer than four elements; I will make it accept four or more.

The tests need to pin down each of these outcomes. With a gateway whose only entry has the address "0001a1", DeleteMemoryProzessFinish fires once and Entries.Count is back to 1. A WriteChkSum earlier in the session still ends in WriteConfigurationProcessFinish. IO 2 with a call and a release reads 0x40 at the byte that follows the first 13-byte record in its own slot. Reading the configuration back gives an HV_fominus that differs from HV_down. WriteFirmware on a fresh SIM connection reaches its finish event. SaveConfigurationFromSIM, given 0xFF memory with 0xD0 set to 0xF8, returns three fixed messages even though the loaded file holds two.

The USB system check in the existing test fails at its first exchange. SystemCheckResultFinish must still be raised, or the caller blocks forever. I will assert that the event arrives, and I need to check whether ReadChkSum already raises it in that failure path.